The hex-dump loops in the buffer-copy, RAM-block write and RAM-block read handlers keep a second counter, j, that is incremented and reset but never read. WRITE_RAM_BLOCK_Click also casts an element of its byte array to byte, which does nothing, and Dispose is marked unsafe although it probably needs no pointer code. This dead code produces compiler warnings and makes the dump logic harder to follow. I want it removed so the code is cleaner and quieter to build, while the displayed output stays byte-for-byte identical.

Each of the three dump loops currently runs i and j together. At every multiple of 16 it appends a line break, flushes str through Disp_message, clears str and sets j back to 0. Nothing ever reads j. The line breaks are driven only by i % 16, so j has no effect on the output, and in the copy and write handlers it exists only for that loop. In WRITE_RAM_BLOCK_Click, b is declared as byte[], so the (byte)b[i] cast is a no-op. I will drop j from the declarations, loop headers and reset statements, and remove the cast. The format strings stay the same: "{0:x2} " with the literal (byte)(0x10 + i) in the copy handler, b[i] in the write handler and b[i, dev] in the read handler.

I also plan to drop the unsafe modifier from Dispose. I still need to read the rest of its body to confirm it uses no pointers or fixed blocks. If it does, the modifier has to stay. The WRITE_RAM_BLOCK_Click handler itself remains unsafe because its comments describe copying to unmanaged memory for a raw-pointer DLL call. In the read handler, j is declared somewhere above the region I'm editing, and that declaration probably has to go too, or it will just become an unused-variable warning instead. I need to check whether anything else in that method uses j before removing it.

The edge behaviour does not change. Because i starts at 0, a break is emitted before the first byte, and a trailing "\r\n" is flushed after each loop. To check this, I'll capture the Disp_message text for a 32-byte copy and a 64-byte RAM write and read, before and after the edit, and confirm they are identical. The copy should give two rows of 16 and the RAM dumps four rows per device, with the same leading and trailing breaks as before. I'll also confirm the build has no new warnings.